When I drag an indoor or outdoor unit's model number label away from its unit, a lead line appears. That line stays on the page after I reset the label's position or delete the unit. It should go away in both cases so no orphaned lines are left behind.

The Select Case on commentItem.Status in SPGDSSdoWrapper has branches for outdoor and indoor unit labels. They handle the comment's lead line, removing it from the active page with _sdoActivePage.Shapes.Remove, and they cover the case where the owning unit is deleted in the same action. Those branches are keyed on CommentStatusKeys.OU_DrawingNo and IU_DrawingNo. The label the user drags is the model number one, so its status probably never matches and the lead-line cleanup is skipped. I want to rekey both branches to OU_ModelNumber and IU_ModelNumber rather than add new ones, so the existing owner-deleted handling applies unchanged. Whether drawing-number labels ever need the same handling still needs a look.

Deleting the unit goes through deleteUnitHaveShape. It only removes the comment's shape and image, so it also needs to remove the label's parent group shape and the comment's LeadLine. A test should drop an indoor unit and drag its IU_ModelNumber label group. It should check that exactly one shape sits on ReservedLayerKeys.LeadLine. It should then check that the count drops to zero after Reset, and again, after a second drag, when the unit is deleted. Finally, no page shape tagged with that unit's comments should remain.